The tracker filter dialog has two problems. First, if the attribute selection is unchanged from the saved settings, the attributes are not sent when the filtered directory is created, so the filter silently ignores them. Second, if saving settings fails during OK, the dialog still closes with an OK result, so callers assume the save worked. Attributes should always apply, and a failed save should be reported as such.

Right now the attribute string is written to _FilterSettings only when it differs from the saved "ATTRIBUTES" value. According to the comment, _IsAttributeSpecDirty is raised only on that changed-and-non-empty path. CreateFilteredDirectory sends attributes only while the flag is true, so reopening the dialog and pressing OK with the same non-empty attributes leaves the flag false and drops them. I will set the flag from attributeString.Length > 0 before the comparison, and keep the comparison only to decide whether to store the string. I need to check that any assignment still inside that block agrees with this, and update the comment. An empty string should still leave the flag false.

For the error path, the settings update logs the exception and rethrows it. _OkButton_Click catches it as ApplicationException or Exception and only logs it, so the dialog closes with the button's OK result. I will set DialogResult to Abort in both catch blocks rather than None, so the dialog still closes but the caller can see the failure. The comment in the rethrow block needs to match. Tests should cover three cases: an unchanged non-empty attribute set still sends attributes, an empty set does not, and a thrown update gives DialogResult.Abort.